The widget screen control leaks resources over a long-running session. A removed widget is taken off the screen but never disposed, and it stays in the widget collection. Each background change creates a new hatch or gradient brush without releasing the old one. The background selector dialog is never disposed after it closes. Removed widgets, replaced brushes and closed dialogs should release their resources so that memory and GDI handle use stays bounded.

RemoveWidget looks up the control with GetWidgetByDescriptor and removes it from Controls. Its comment states that the control is not disposed and stays in _wCol. That means every removed widget keeps its handle and whatever it holds, and the collection keeps growing with dead entries. I want to remove the entry from _wCol by wd.widgetID and call Dispose, but only when w is not null. Controls.Remove already copes with null, but _wCol.Remove and Dispose on a missing widget must be skipped. I'll update the comment so it describes the new behaviour. I should still check whether _wCol is keyed by widgetID everywhere, and whether any caller expects to reuse the removed instance.

For the background, the method that builds the brushes assigns a fresh HatchBrush or LinearGradientBrush on every call. I'll dispose the previous brush of the same kind before replacing it. The brush of the other kind is probably still wanted if the mode switches back, so I leave it alone. Dispose(bool) should also release both brushes when disposing is true. FrmSelectBG is shown modally, and ShowDialog does not dispose the form, so I'll wrap it in a using block. Tests should check three things: removing an existing widget drops it from the collection and disposes it, removing an unknown descriptor does nothing, and repeated background changes followed by disposing the control do not throw.